Several activities check whether a child screen returned successfully by comparing the result code against a raw -1 cast to an int. That is hard to read and needs a comment to explain it. The same activity also keeps an unused local from the call-registration request. I want these readable without changing behaviour.

In this activity, OnActivityResult casts resultCode to int and compares it with -1. A comment explains that -1 means Result.Ok. Only request code 2 with that value shows the purchase toast and reports the game back to the caller. Comparing the enum directly with Result.Ok says the same thing. The check behaves exactly as before, and the comment no longer needs to explain -1. The other activities with the same purchase-result pattern get the same comparison, so they all stay consistent. One of them casts both sides to int, and that version simplifies too.

In the call method, the result of _userService.RegisterCall(number) goes into accessToken, and nothing reads it. The comment already says the value is unused. I will just await the call and drop the variable. The registration still finishes before the dial intent is built. Tests that exercise this should confirm that an Ok result with request code 2 still closes the screen with the result, and that other result codes leave it open.